When an installed stamp file goes missing, the install information that went with it (product name, install and data folders, product code, manufacturer) is lost, so a rebuilt stamp comes back without it. The default file is also saved as install.xml while readers look for stamp.xml. The wizard list always returns the GUID text, even when no GUID is set, instead of the wizard code. The old HelperLogiciel import no longer compiles. Install information should survive the loss of the file, the file name should be stamp.xml everywhere, and the wizard list should be right.

The context-building method that rebuilds an InstallContext when decrypting a stamp currently leaves a blank gap where the install parameters should be filled in, so the context comes back with none of ProductName, TargetDir, TargetDataDir, ProductCode or Manu. When the writer runs from the installer, it reads those values from Context.Parameters but never keeps them anywhere except in the file. I'll back them up under each product's subkey of HKCU\Software\Calnorio2011 when writing, by calling TryBackupContextInfo(Context) right after the parameters are read. On rebuild I'll walk the product subkeys and pick the one whose InstallDir gives the same folder as CurrentDir's folder. I compare folders without regard to case and trim trailing slashes before appending the file name, so "C:\x\" and "C:\x" match. If the root key is absent, I loop over an empty array instead of failing. A product-keyed registry location fits better than a side file, because the file itself is what went missing.

The default save path is built as InstallDir + "\install.xml", while everything else now expects stamp.xml, so I rename it. In GetWizards, Guid.ToString() is never empty, so the check is always true and an unset Guid produces "00000000-…" rather than the Wizard. Comparing against Guid.Empty fixes that. The using line refers to HelperLogiciel as a namespace, but it is a class in Calnorio.Security, so it becomes a using static.

Tests should cover three things. First, that the written file is named stamp.xml and reads back field for field. Second, that GetWizards returns the wizard when Guid is empty and the GUID once it is set. Third, that after writing with a filled context and deleting the file, a rebuild returns the same product, folders, product code and manufacturer. Product names should be unique and lower-case, because Mono's registry lower-cases key names.